The "no impact material" sentinel is written as a bare literal 255 in several places in LivingBase and PlayerLiving. The overload of DoHit without impact data passes it, and ShowVisualHitIndicators checks for it. Readers have to guess what the number means, and the places can drift apart if the sentinel ever changes. The meaning should be named in one place and shared everywhere it is used.

The short DoHit overload in LivingBase forwards to the full overload with impactMaterialId set to 255, impactAmountParticles 0, impactVolume 0 and impactType 0. ShowVisualHitIndicators only asks GI.impactHandler to create an impact on clients without state authority when NetworkLivingInfoRef.impactMaterialId is not 255. PlayerLiving's mortality hit passes the same 255 to DoHit. The writer and the readers agree only because they happen to type the same number. I'll put a named constant, NONE_IMPACT_ID, on ImpactHandler, since that class owns impact material ids, and use it at all three sites. Behaviour should not change: the constant has to keep the value 255 and match the type of impactMaterialId, probably byte. I'll also replace other bare literals in PlayerLiving with named values: 32767 becomes short.MaxValue, 0.95f becomes a maximum evasion constant, and the array length 7 becomes NETWORKED_STATS_LENGTH. Any remaining 255 comparisons against impact ids elsewhere in the project still need a search.

A test should confirm that a hit with no material data, such as the short DoHit overload or the mortality hit, does not call CreateImpactAt on remote clients. It should also confirm that a real material id still produces an impact.